The shared request and result types are moving into a model namespace, and the subtitle generator's namespace is changing too. The translation worker still points at the old locations and will stop building. It should build against the new layout and behave exactly as before.

Right now `TranslationWork` imports `Q.Subtitle.Common.Request` and starts generation with a `Speech`-qualified `new Speech.SubtitleGenerate(item).GenerateSubtitles()`. The request/result types such as the translation-list and task-need-run classes now live under `Q.Subtitle.Common.Model`. The model file with `TaskState` also drops that import. So the `Request` import here is probably dead or will not resolve.

I will remove the import rather than swap in a `Model` import, because nothing in this worker seems to name those types directly. I still need to confirm that across the whole file. I also plan to refer to the generator as plain `SubtitleGenerate`. Before that I have to check where the class now lives and that it resolves from `Engine.Application.Taskmgr` without clashing with another type of the same name.

Nothing else in the method should move. After generation, lines in state 翻译出错 are still counted and reported to the client as a warning, not a failure. A test should show that the project compiles and that a run with some failed lines still produces that warning count.